The message-dialog helper takes button and icon enum values that come in several spellings for the same thing. Callers variously write OK, Ok, OK_Button or Close for the single-button case, and Info, INFO or Information for the information icon. The contact manager's delete confirmations use QMark for the question icon. The scattered names make calls hard to read and review, and they keep the enums from being tidied. Every caller, including the three contact-manager confirmations, should use one agreed name per button and icon, and each dialog should look and behave as it does today.

In this form, three confirmation prompts go through DALSAVELMsgDlg.ShowDALSAVELDlg with DALSAVELButtons.YesNo and DALSAVELIcon.QMark. They confirm removing a contact SID, deleting the selected contact group, and removing a contact from a group. Each prompt proceeds only when the result equals DialogResult.Yes. The question icon is the only piece that uses a nonstandard spelling. Across the codebase, the same helper is called with a mix of aliases: Close, Ok and OK_Button for buttons, and Info and INFO for icons. The set of names being standardised on is OK, Information and Question, so in this file QMark is the one to move.

The cause is simply that the enum has several spellings, and callers use different ones. I want one canonical name per value so that the enum can probably be trimmed later, and so that a reader can tell at a glance which icon a prompt uses. I could leave QMark in place as an alias of Question, but then the inconsistency stays and nothing stops new callers from spreading it. Renaming at the call sites is mechanical and keeps the dialog helper's signature untouched.

The edge case that matters is behaviour. Question has to render the same question-mark icon that QMark does today, and I should check that in the enum definition and in whatever maps the enum to an image. If the two are separate members with different images, this rename would change what users see. Everything else in these calls stays as it is: the language keys DALSAVELGuiContactManagerFrmContactManagerMsgDlg002, 003 and 007, the FullAppTitle caption with its empty-string fallback, the YesNo buttons, the three trailing boolean flags, and the comparison against DialogResult.Yes. The String.Format calls that insert the group name and the contact name are unchanged as well.

Other callers need the same treatment. That covers the worker's error dialogs that currently pass Close, the auth code using OK_Button and Info, the document manager and sync code using Ok, the upload wizard using Info, and doc search using INFO. Some callers may sit in files I haven't opened yet, so I'll search for every old spelling before considering this complete. Swapping Close for OK deserves a second look, to confirm that the button caption and the returned DialogResult stay acceptable for those error popups. Any alias that is finally removed from the enum would surface leftover callers as compile errors, which is a useful check.

A test should pin down three things for each of the three contact-manager confirmations. First, the dialog is shown with a question icon and Yes/No buttons. Second, answering No leaves the contact, the group or the group membership untouched. Third, answering Yes still reaches RemoveSID, the group deletion, or RemoveSIDFromGroup respectively. A simple check that Question and the retired spelling resolve to the same icon image would guard against a visual regression if an alias is later dropped.